Restarting BizTalk host instances from the tool stops at the first failure. If any one instance fails to stop or start, for example a disabled host, the others in the loop are never restarted. The selection is also left in place. The error goes to the console, and the tool then blocks waiting for console input, so a user of the window never sees what went wrong. This applies to both the "restart all hosts" action and the "restart selected hosts" action. Each failure should be reported to the user in the window, and the remaining instances should still be restarted.

Both restart handlers loop over the ManagementObject results from the WMI searcher. For each host instance, a ServiceState of "1" gets only a Start, and any other state gets a Stop and then a Start. All of this sits inside one try. The catch writes the message to Console.WriteLine and then calls Console.ReadLine. In a WinForms tool that output is invisible, and ReadLine waits for input that never comes. Because the try wraps the whole loop, a single InvokeMethod exception ends the loop, and in the all-hosts handler restartHost.ClearSelected is skipped.

I want to keep the outer try, because the query itself can still fail, and wrap the per-instance Start/Stop logic in its own try/catch inside the foreach. I considered collecting the errors and showing them once at the end. It would need a list and some formatting, though, and a message box per failure is simpler and tells the user exactly which host failed. In the all-hosts loop I name the host from myHostInstance["HostName"]. In the selected-hosts loop I already have restartHostName. Both outer catches switch to MessageBox.Show and drop the ReadLine. After this, ClearSelected runs unless the query itself fails, and its comment should say so.

One edge case: reading ServiceState inside the inner try means a missing property is also reported per instance instead of aborting the loop. For selected hosts, a name that matches several instances gets one box per failing instance, which seems fine. If every instance fails, the user gets one box per instance. That is noisy but accurate.

The test harness Click has to return how many message boxes it closed, so a test can assert on that count. A test should mark one host disabled, click the all-hosts button, and expect exactly one box while a later host still reaches ServiceState "4". It should then pick the failing host plus a stopped one in restartHost, click the selected-hosts button, and check again for one box. The stopped host should start, and the failing one should stay at "1".